The footer code uses local names that hide what they hold. In the badge routine the label text sits in a misspelled `barderData`, and in the monthly-subscription block a value is called `result2`. Similar vague names appear elsewhere, such as a generic `ret` in the catalog cache writer. I want these renamed to say what they contain, so the footer and catalog code are easier to read and review. Nothing the user sees should change.

In `SephiNguiFooter`, the value read from the JSON under `FooterBadgeData.PAY_KEY` goes into `result2`. That name says nothing about it being the monthly-subscription value. I am renaming it to `monthly` and leaving the comparisons and assignments to `SyterelPlayerInfo.isMonthly` exactly as they are. In the badge method, `barderData` is a misspelling of "badge" and holds the label string, so `badgeText` fits. It is currently set to `string.Empty` and then overwritten in both branches of the `data > 99` check. I can declare it without an initializer, because each branch assigns it before `dataLabel.text` reads it. The compiler's definite-assignment check would catch any path I missed. The sprite switching and anchor offsets stay as they are.

This is purely a rename, so I am keeping it to local variables and not touching fields, method signatures or serialized names. Unity inspector bindings and callers elsewhere must not be affected. For the same reason, `ret` in `SephiCatalogInfo`'s cache-writing code becomes `json`, since it holds the built JSON text written to the cache file. Other files in the project probably get the same treatment. Any check should confirm that behaviour is unchanged: a count of 99 still shows "99" on the normal sprite, and 100 shows "99+" on the wide one.